When I confirm a vehicle upgrade, the upgrade can land on the wrong vehicle if the button is showing a different vehicle by the time I press confirm. The charged cost already matches what the dialog showed. The vehicle that gets upgraded should match too.

In BtnUpgradeVehicle, the confirm callback passed to UpgradeMakeSureDialog.ShowUpgradeInfo already uses a `cost` captured before the dialog opens. It still reads `_vehicleInfo.Id` only when the callback runs, though. If `_vehicleInfo` is reassigned while the dialog is open, for example because the panel is rebound to another vehicle, the player pays the price shown for vehicle A and VehicleManager.UpGradeVehicle upgrades vehicle B. The fix follows the pattern the code already uses for cost: capture the id into a local `vehicleId` before showing the dialog, and pass that local inside the lambda.

`_vehiclePropertyType` is still read when the callback runs. It is probably stable for a given button, but that needs a look. I'm keeping the order of events: deduct money, upgrade, then raise UpGradeSuccessEvent. A test should open the confirm dialog, switch the button's vehicle info, confirm, and check that the original vehicle id is upgraded and the captured cost is charged.